The IMAP mail-fetching handler stops after the first message it processes. The remaining messages go unhandled, and the client is never disconnected. The handler should work through every message in the loop and then disconnect normally. Its progress output also writes mail-derived text, such as content IDs and the ttl value, into the response unchanged. That text should be HTML-encoded so it shows up as plain text.

Inside the per-message loop, after the try block saves inline images and writes a status line, there is a bare `return`. The catch path ends in `continue`, so a failing message moves on to the next one. A message that succeeds instead leaves the whole handler. That means `MailInit_Receive.ClientDisconnect()` after the loop is never reached, and later messages are skipped. I want to change that `return` to `continue` so both paths behave the same. Simply deleting the `return` would also fall through to the next iteration. I prefer an explicit `continue` because it mirrors the catch block and makes the intent clear.

For the output, `bodyPart.ContentId` and `ttl` come straight from the message. I plan to wrap them with `HttpUtility.HtmlEncode` before writing. `mimeMessageObj.BodyParts` was concatenated implicitly, so I will call `ToString()` on it and encode the result. `HtmlEncode` should tolerate a null `ContentId`, but that is worth checking. A test should feed several messages and confirm that each one is processed and the disconnect is called. It should also confirm that a content ID containing angle brackets comes out encoded.